When I open an existing Skype voice policy for editing, the "call forwarding / simultaneous ring" routing dropdown always shows "Route using the call PSTN usages." It shows this even if the policy was saved with "Route to internal Skype for Business users only" or "Route using custom PSTN usages." For a custom-usage policy, the custom PSTN usages part of the form also stays hidden. Anyone who saves the form without noticing silently changes the policy's routing. The edit page should reflect the stored routing choice, and the custom usages area should be visible where it applies.

The compiled edit view writes the three `option` elements of the `CallForwardingSimulRingUsageType` select. The first one, "Route_using_the_call_PSTN_usages", is hard-coded with `selected="selected"`. The other two never get a selected attribute. So `Model.CallForwardingSimulRingUsageType` is ignored when the page is rendered.

I'll have each option emit its `selected` attribute conditionally, using the same `WriteAttribute` form Razor produces for `selected="@(bool)"`. The value is `Model.CallForwardingSimulRingUsageType == "<option value>"`. When the comparison is false, the attribute is dropped completely. When it is true, it renders as `selected="selected"`. This keeps the markup Razor already emits and avoids hand-building strings. One edge case: if the stored value is null or matches none of the options, no option is selected, and the browser probably falls back to the first one. That matches the old default.

Selecting the option on the server isn't enough for the custom case. The custom PSTN usages section is probably toggled by the select's change handler, and that handler doesn't run on initial load. In the document-ready script, after the existing handlers are bound, I'll check whether the select's value is "Route_using_custom_PSTN_usages". If it is, I'll trigger `.change()` on it so the section appears. The view source should get the matching edit so the generated file stays consistent.

A test should create a policy with the custom route and some custom usages, then load `EditSkypeVoicePolicy`. It should assert that the output contains `selected="selected" value="Route_using_custom_PSTN_usages"`. That pins down both the attribute order and the selection.